Several tool modules still reference the host application through their own names: AppGlobals.ArcApplication, modGlobalWizard.g_application, ETGlobals.ArcMapApp and RaldeLia.modToolsArc.arcApp. None of these resolve today, so those modules fail to build. Each name should give back the same single application object.

Right now this file offers the shared application only through a few aliases, such as clsGeneral and the nested RaldeLia.[Module].[Module].thisApplication. Every alias just returns Global.RaldeLia.m_application. The newly brought-in modules reach the application as AppGlobals.ArcApplication, modGlobalWizard.g_application and ETGlobals.ArcMapApp at global scope, and as modToolsArc.arcApp inside RaldeLia, so those references have nothing to bind to. I'll follow the existing pattern: a partial NotInheritable class with one shared read-only property typed As Object that forwards to m_application. That keeps one source of truth. Copying or caching the object would risk a stale reference. Making the classes partial lets other files add more members under the same names.

Namespace placement matters. modToolsArc goes inside RaldeLia and the other three go outside it, to match how the callers probably qualify them. I should check that callers really use those qualifications. ETGlobals is also extended elsewhere, so its partial pieces must agree on modifiers. A test should check that each new property returns the very same instance as m_application, and that the project compiles with all the callers in place.